The conflict-review code in RecordMutationReview produces unused-variable warnings. When it reads the original and current record values, it keeps validity flags (inputValuesValid, freshValuesValid) that nothing reads. The build should be warning-free so real problems stand out, and behaviour must not change.

In the conflict path, ExchangeFieldProjection.ReadRecordValues returns a tuple of values plus a validity flag. It is called once for the original record under "/original/record/values" and once for the current record under "/current/record/values". Each result is deconstructed into named locals, inputValuesValid and freshValuesValid. Within the hunk, only the values are then checked, against null, which returns an InvalidRead diagnostic. I haven't yet confirmed that the flags are unused further down the method. That is probably where the compiler warning comes from, and I need to check before dropping them.

If they are unused, the least intrusive fix is to replace the two flag names with discards. Wiring the flags into new checks would change which diagnostics the method reports, and that is not the goal. Removing the tuple entirely would change the call shape for no benefit. With discards, the null checks and diagnostics stay exactly as they are. Any existing tests covering RecordRevisionUnchanged and InvalidRead should still pass unchanged.